Several UI tests repeat the same three steps to pick a repair card in the open speed-up repair dialog: cast the dialog view, find the player's card of a given type, and click its select button. Selecting a repair card should be one shared test step, so the tests stay short and can't drift apart.

This test, like several others in the suite, reaches into the speed-up repair dialog by hand. It casts GarageDialogFsm's current state to SpeedUpRepairDialogState, takes its DialogView as a SpeedUpRepairDialogView, finds the first inventory ItemQuantity of RepairSmall, and clicks "_selectButton" on the matching RepairItemsCardView. Other tests copy the same block with only the item type changed, and one calls it through GameStart.Click. If the dialog's structure changes, every copy breaks.

I'm moving this into a static helper in the shared test base, ChooseRepairCard(ItemType). It reads the player from PlayerManager.Instance instead of a local variable. It returns the chosen card because some callers then look up the use or offer dialog view for that card. This call site ignores the return value and keeps its "_confirmButton" click and RepairSmall count assertion. The helper needs imports for ParkingMania2.Economy.Items and for the Cards views namespace. The existing assertions still cover that the right card is used.